The Template content views (ViewDetailItem, ViewLargeItem, ViewMediumItem) build their product list item templates through separate helper loader objects, and ViewDetailItem has conflicting constructors. The views should compile cleanly and build their list rows directly from the view.

Today ViewDetailItem has a constructor in this partial that calls InitializeComponent. Another part of the same class also declares a parameterless constructor, which only calls LoadDataTemplate. Two such constructors in one partial class won't compile. The list's DataTemplate is wired through a `dy` helper object that gets parentValues and root assigned before its LoadDataTemplate is used. The Buscar entry and listViewProducts are also used without a field declared here. The other views follow the same pattern, with an ItemTemplateLoader helper.

I'll drop the constructor here and declare Buscar and listViewProducts as private fields. I'll point LoadTemplate straight at the class's own internal LoadDataTemplate, so the helper and its parentValues array are no longer needed. ViewLargeItem and ViewMediumItem get the same change. ViewMediumItem binds to CreateItemCell, and ViewDetailItem's other part replaces the constructor with a MainEcommerce property. I still need to check where InitializeComponent is called from now, so the view actually gets built. A test should create each view and confirm the list's ItemTemplate produces a cell.